The PHASE enum carries dozens of alias names for the same few values, such as PhaseA, P_A, PHASE_A, L1, Solid, PHASE_NA, P_UNDEF and n1. Callers use different spellings for the same phase, so the code is hard to read and search. Everything should use one canonical name per phase.

Right now PHASE defines the real members None, A, B, C, N, All and Gnd, plus L and LC for the temperature sensors. Everything else is an alias assigned to one of those. Some aliases are commented as driver names and some as program names. So PHASE.PhaseN, PHASE.P_N and PHASE.CT_N all mean N, and Solid, PHASE_NA, Total and Unknown all mean All. A reader has to check the enum to see that a driver's `Solid` and the UI's `PHASE_NA` are the same thing. Enum.ToString on an aliased value can also return any of the names for it, which is fragile. The NetConfig writer appends xTerm.Phase.ToString() for the branch suffix, so that output needs a look once the aliases are gone. Removing the aliases should make it come out as the plain A, B, C or N.

I'm removing the aliases outright rather than marking them obsolete. Every reference in the code then fails to compile, and the compiler finds all the callers I have to fix. That covers the driver's CT and breaker code, the breaker-size and alarm-grid code, and the branch parsing, plus probably more files. I keep L and LC because they are distinct values, not aliases. Anything that parses enum names from stored text, for example Enum.Parse on "PhaseA", would break at runtime, so that needs checking. A test should round-trip branch strings like "03A" and "03", and confirm that None produces no suffix.